The trusted infrastructure service for trust authority clusters no longer builds against the current security and SDK types. It still imports internal interop types, SOAP interop helpers and the ViCore task utilities that this code should not depend on. The export of a trust authority principal also reads a principal property that no longer exists under that name. I want this file to compile cleanly against the present type surface, with unambiguous error types. Exporting a principal must still write its type into the JSON file so that re-importing the file restores the principal as a group when it was one.

Right now the file pulls in `Security.Impl.V1.Interop.InternalTypes`, `Security.Impl.V1.SoapInteropHelpers` and `ViCore.Util10.Task`. That ties it to layers the rest of the service is moving away from. The trust authority cluster update is being rebuilt as a partial of `TAClusterSettingServiceImpl` on the Security `TaskUtils`, and the sibling service files are dropping ViCore usings in the same way. I remove these three imports. I add `Sdk.Interop.V1.ErrorHandling`, which the error handling here probably relies on. That namespace may also expose a type named `VimException`, so I alias `VimException` to the one in `Sdk.Types.V1.ErrorHandling`. The other settings service already does this, and it keeps every existing reference resolving to the type the code has always thrown and caught. Before finishing I still need to check that nothing left in the file uses a type from the removed namespaces.

In the export path, the code serialises the principal with indented formatting. It finds an insert point and splices in a `"PrincipalType"` property with two leading spaces and a trailing comma. It reads the value from `principal.PrincipalType`, but the principal type now exposes it as `Type`. I switch only the accessor and leave the key name, spacing and comma alone. The import path checks the file for `"STS_GROUP"` and then sets `PrincipalType.STS_GROUP`. The exported string is the enum's `ToString()`, so it probably comes out as exactly that text for group principals. That is what makes the round trip work. I could write a fixed literal or change the key instead, but that would break files that were already exported.

The optional parameter of `GetClusterAttestationServiceInfo` becomes `attestdSvc`. The reason is readability: it is the injected service that falls back to `GetService`, as opposed to the resolved `attestdService` local. It is unclear whether something named `attestd` conflicts in scope once the usings change, and I should check. Positional callers are unaffected. Any caller that passes `attestd:` by name has to be updated, so I will search for that.

A test should export a user principal and a group principal. It should assert that the file contains the `"PrincipalType"` entry with the type's name and that the result is still valid JSON after the splice. It should then re-import the group file and confirm the principal comes back as `STS_GROUP`. A build of the project is the real check for the using cleanup and the `VimException` alias.